When the host sends a start command with a number of rounds and no game is active, the engine throws "No case is loaded…" even though questions are available. A regular game should start with that many rounds instead. The case-file message should appear only when the value is not a round count.

Right now, when `_gameActive` is false, this command path throws an InvalidOperationException pointing the user to Add Case on the Options tab. That makes sense when the value is meaningless. But a regular game's start command carries the round count as `roundsValue`, and the engine has no way to begin one from here. So I parse `roundsValue` with int.TryParse. If it isn't a number, the existing message still applies and keeps its exact wording. If it is a number, I check it against the question set through `_questions.ValidateForNewGame(rounds)` before building anything, then call `CreateRuntimeRounds`.

Starting a game also has to clear state from any earlier one. That means resetting `FinalStandings` and the `QuestionStatsTracker` session, setting `_gameActive`, clearing `_resultsQueued`, and storing `_totalRounds`. Execution then falls through to the existing `_questionLoaded`/`_questionShown` handling. Zero or negative counts probably need to be rejected inside ValidateForNewGame, which I should confirm. A test should pin down that a numeric value starts a game with that many rounds, and that a non-numeric value with no active game still gives the case-file message.